The linked-images window is hard to read because several private names say the opposite of what they do, or name the wrong thing. The free-space flag reads as "disk full" but is true when space is available. The worker that unloads images is named as if it imports. The closing handler carries another window's name. The progress-request enum has a clumsy name that suggests a percentage. The same tidy-up is wanted for the search data class elsewhere. Behaviour must not change at all: this is purely so the next person reading the download and unload code is not misled.

The window runs two background jobs. `worker` downloads linked images one element at a time. `workerImport` unloads them. The download loop calls `setProgress` with a value of `targetProgressPercentage_e`, which is really a request to the UI thread: count a connection, show a percentage, count an error, or ask for free space. `updateProgress` switches on that value. `setProgress` spins on `nextImage` until the UI thread clears it. The one case that skips the wait is `progressPercentage`, which is reported directly from `client_DownloadProgressChanged`.

The worst name is `diskFull`. It starts as true in the reset code and is assigned from `fs.RequestFreeSpace(totalLenth)`. In `client_OpenReadCompleted` the file is written only when it is true, and the download loop returns when it is false. So true means "there is room", which is the opposite of what the name says. Anyone editing the space check could easily flip a condition by mistake. `workerImport` has the same kind of problem: it is wired to `unloadLinkedImages`, `progressUnload` and `unloadFinished`, and it sits under the "Unload" comment. `ImportWindow_Closing` is hooked up to `Closing` in this window's constructor, so it should carry this window's name.

I could keep the meaning and invert the flag. That would mean initialising it to false, storing the negation of `RequestFreeSpace`, and flipping both tests. But every flipped condition is a chance to introduce exactly the bug I'm trying to prevent. Renaming to `hasFreeSpace` keeps every truth value and every condition as it is, so the logic stays as written. The enum becomes `ProgressRequest`, because it describes what the worker is asking for. Its members stay as they are, so the switch cases only change their qualifier. The nullable `as ProgressRequest?` cast works the same way on the boxed value passed through `ReportProgress`. The worker becomes `unloadWorker`, and the handler becomes `LinkedImagesWindow_Closing`.

All of these are private members, so the compiler will catch every reference in this file. The handler is attached in code rather than by name in markup. Even so, I still need to check the window's XAML and anything that might look members up by string, in case a name is referenced there. The search window has the same style problem with `_SearchData`. It is a private nested class used as the worker argument and as the progress user state. Renaming it to `SearchData` touches its declaration, the object creation in the search start, and the two `as` casts. `totalLenth` is also misspelled, but I'll leave it alone to keep this change focused.

Some edge cases need care. The closing handler must still cancel the web client, the download worker and the unload worker when each is busy. `hasFreeSpace` must still be reset to true before each download run, so an earlier refusal doesn't block the next attempt. The early `return` for `progressPercentage` must stay, so that `nextImage` is not cleared by a report that nobody is waiting on.

Because nothing should behave differently, tests should pin down the current behaviour rather than the names. When `RequestFreeSpace` returns false, no file is written, `failedCount` goes up, and the download loop stops after that element. When it returns true, the image attribute is set and storage is saved. Closing the window during a run cancels whichever workers are active. Search results should still appear through the progress handler with the same counts.